In TryObtainUserSetting, the local variable that holds the current AutodiscoverUserSettings is named _settings. The underscore prefix makes it look like a field, and the class has real underscore fields such as _settingsProvider. I want it renamed to a normal local name so readers don't confuse it with instance state. Behaviour must not change.

TryObtainUserSetting copies the Settings property into a local called _settings. It passes that local to DetermineAccountStatus. If the status is not Resolved, it asks _settingsProvider to resolve the account and throws InvalidOperationException if there is no provider or resolving fails. Otherwise it re-reads Settings into the same local. Finally it looks up userSetting in that snapshot's Settings dictionary and outputs the value through userSettingValue if it is a string, returning whether it is. The underscore prefix is the convention for fields here, as _settingsProvider shows, so _settings in the middle of this logic reads like a field. A reader could think the method changes instance state when it only takes a local snapshot.

I'm renaming it to settings. I'm not reading the property directly each time, because the snapshot deliberately pins one AutodiscoverUserSettings instance for the status check and the lookup. The re-read after Resolve is the one intended refresh. All four uses sit inside this method, so nothing else needs to change. The existing tests for resolved, unresolved and failed-resolve accounts should still pass unchanged.